Refreshing a grid row by inserting a blank DataTable row above it and removing it again breaks under Mono. Afterwards the current cell is wrong, or the refresh fails outright. The refresh should leave the same row and column selected on Mono as it does on .NET.

Right now the routine inserts a new row at currectCell.RowIndex. It then reads currectCell.RowIndex again and subtracts one. That assumes the cell object has moved down one row along with its original row, which is what .NET's grid does. Mono's grid doesn't move the cell, so RowIndex - 1 points one row above the inserted blank row, and the wrong row gets removed. At the end, setting CurrentCell back to the saved cell object also fails on Mono, because that cell doesn't survive the remove.

The fix is to record ColumnIndex and RowIndex as plain integers before the insert. After the insert, the blank row sits at rowIndex. I move CurrentCell off the target to column 0 of that row, remove the row at the same index, and then look the cell up again with dgv(columnIndex, rowIndex). This works whether or not the grid moves cell objects. The existing comment still holds: these are DataTable positions, so they only match grid rows while the source is unsorted and unfiltered.

A test should call the routine on a middle row with a non-zero column and check two things: the row count is unchanged, and the current cell ends on the same row and column.